The member pages carry redundant string conversions. Values that are already strings, such as the `classid` query-string value and exception `Message` text in the catch blocks that write alert scripts, are converted to string again with `ToString()` before use. This is noise that makes the error-handling code harder to read and review. The pages should read these values directly, with unchanged behaviour. The alert text and the character replacements stay exactly as they are. The same cleanup should be applied to the other member pages that use the same pattern.

In this page, `Request.QueryString["classid"]` is already a string. The code only reads it after `string.IsNullOrEmpty` has confirmed it is non-empty, so calling `.ToString()` on it adds nothing. Likewise, `Exception.Message` and `OleDbException.Message` are strings. Each catch block calls `.ToString()` on them, then `.Replace("'", " ")` and `.Replace("\r\n", " ")`, then writes the result into an alert script. In both the `OleDbException` handler and the general `Exception` handler, in both methods, the conversion is pure repetition. I will drop the extra call and keep the `Replace` chain and the surrounding message text identical, including the existing trailing space before the closing quote in the OleDb alerts.

One edge case: if `Message` could ever be null, both the old and new code would throw at the first member call, so null handling does not change. I am not trying to improve the escaping here, only to simplify the code. The same catch-block pattern appears in the mem_data and Login pages, so I will edit those too for consistency. Other pages probably have it as well and still need a look. A test should check that an exception message containing apostrophes and CRLF still produces the same alert output, and that a `classid` query value reaches `mClassid` unchanged.